The device-list delete handler declares a local variable with the same name as the class's `devicekey` field. A reader easily assumes the field is being updated when it is not. The code should make clear which key is used, without any change in behaviour.

Today the delete handler reads the key from the first cell of the selected row into a local named `devicekey`. That local shadows the field of the same name. The handler passes it to `EComManageer.DeleteECom` and later to `DevicePriject.Instance.deviceManges.Remove`, while the field keeps whatever was selected before. The existing comment already warns about this, which suggests the name has misled people. I am renaming the local to `key` and using it at both call sites. The comment then describes what the value is instead of warning about the trap.

The code also suggests another option: drop the local and assign the field directly. That would change behaviour, because the field would then hold the key of a row that no longer exists. Whatever else reads the field still needs a look before anyone considers it, so I am not doing it here. The case where nothing is selected still throws on `SelectedRows[0]` and is logged as before. A test should show that deleting a selected row still removes the matching connection and `deviceManges` entry, and leaves the field's value untouched.